When several game runs execute in one test process, the game's static fields keep whatever values the previous run left in them. A later run therefore starts from a state that a freshly launched game would never have. Each test run should begin exactly as a new process would, so that tests cannot leak into one another and results do not depend on their order.

The run setup starts a GameServer.Server, points PIXELSTARSHIPS_SERVER at it, calls Engine.Reset, sets Application.persistentDataPath, and then calls Player.Program.Start. Engine.Reset probably clears only the engine side. The game assembly's own statics stay as the last run left them, for example flags like DownloadSceneController.assetDownloadComplete and probably the instance held behind SingletonManager. Newer tests go through the intro, alliances and other flows, so that leftover state will matter.

Before any game code runs, I'll capture the value of every static field in the assembly that holds FadeAnimator. On each later run I write those values back. A hand-kept list of fields to reset would always fall behind the game, which is why I'm doing it by reflection. I skip types that still contain generic parameters, because their fields can't be read. I also skip readonly and const fields, because they can't be set and never change anyway. Reference-type initial values are restored as the same objects. For the usual first value, null, that is fine. I call this before Engine.Reset and Start. A test should run one scenario after another and pin down that the second one reaches the same scenes as it does when run alone.